The InterfaceConsts classes in the TIFF write bindings (and the related TiffOutputField, TiffOutputSet and TiffDirectory bindings) declare a private static IntPtr field-ID cache for each EXIF tag property, from EXIF_TAG_INTEROP_VERSION through EXIF_TAG_JPG_FROM_RAW_START_SUB_IFD. Each cache carries a long doc comment about lazy lookup, thread races and per-field caching. These declarations appear to be unused leftovers, and their comments describe behaviour the accessors may not have. They should go, so that readers stop trusting a caching story the code does not back up. The public tag properties must keep working exactly as they do now.

Each nested InterfaceConsts class exposes the Java static TagInfo constants as properties such as ExifTagIso and ExifTagJpegactables. Next to each property sits a private static IntPtr named after the Java field with a _jfieldId suffix, and a summary comment. Those comments make specific promises: the ID is zero until the first get or set, the getter and the setter share it, racing threads write the same value, and a cache is never shared between fields. One comment even warns about the exact spelling of the lookup string for EXIF_TAG_JPEGLOSSLESS_PREDICTORS.

The accessor bodies I can see end by releasing a local reference with JNIEnv.DeleteLocalRef. The field declarations themselves give no sign of being read anywhere. If nothing reads these caches, the comments document a mechanism that does not exist. That is worse than having no comment, because a maintainer might edit the declarations or the comments thinking they affect lookup behaviour. Before I delete anything I need to confirm, by searching every part of each partial class and then building, that no accessor reads or assigns these names. They are private, so only code inside the same class, including its other partial parts, could touch them.

I could rewrite the comments to match what the accessors really do. But that keeps dead declarations alive and leaves a set of near-identical summaries that drift apart, which has already happened: the wording varies from field to field for the same pattern. I could also wire the accessors up to actually use the caches. That changes runtime behaviour, though, and the task is cleanup, not a new caching scheme. Deleting the declaration and its summary together is the smallest change that makes the source honest.

The same pattern repeats across several files: the write-package InterfaceConsts file, TiffOutputField, TiffOutputSet, TiffDirectory, and probably a few more that I still need to sweep. I should remove every _jfieldId declaration of this kind consistently, so that no file keeps a stray copy with the old comment. I should leave untouched the comments that belong to the properties themselves, such as the one explaining that the Register name must match the Java field name, and the Metadata.xml XPath reference comments. Those describe things that are still true. The blank line left behind each removal should stay tidy, so that the property blocks remain separated as they are now.

There are a few edge cases to check. An accessor might reference one of these names through a generated helper that I haven't looked at, and the compiler will catch that. Separately, a reflection-based test or tool might enumerate private static fields by name. I should search the repository for the _jfieldId suffix beyond these classes. If some other class relies on a similarly named field, that one stays. I also need to make sure that no property attribute or Register value changes, since the Java side resolves by those names.

For verification, the project should build with no new errors or warnings about missing members. A test should read a few of the properties, for example ExifTagIso, ExifTagJpeglosslessPredictors and ExifTagJpgFromRawStartSubIfd. Each should return a non-null TagInfo, and each should return the same value on a second read. That pins down that lookup still works both on first use and on repeated use. A reflection check that these InterfaceConsts classes no longer declare any field ending in _jfieldId would keep the dead caches from creeping back in.